The sprite controller is too thin for the scripts now being brought in, such as the guns and the door snake. They need to know whether the current animation has played through once. They need looping to belong to each animation, not be a single global switch. They need a fixed base size that the animated scale multiplies. They also need to turn a sprite by an angle, read its sprite position back, and reach its flickering colour. Without these the scripts cannot be written against it. Existing animation playback, frame indexing and last-frame checks must behave as before.

Today SCON keeps each animation as a bare int array of start, count and a loop flag stored as 1 or 0. Alongside it sit a separate animname string and a public LOOPING field, which LoadAnimation overwrites from the array's third slot. Update advances frame at 12 per second. When frame reaches count, it wraps or clamps depending on LOOPING. ONLASTFRAME and FRAMEINDEX read the array by position. Nothing records that an animation has finished a pass, and nothing outside SCON can see which animation is playing except by its name.

The scripts coming in need more than that. A weapon or effect probably wants to wait until a one-shot animation has run through, or until a looping one has cycled at least once. ONLASTFRAME only tells me the frame is at the end right now. So I'm turning the array into a small Animation class holding name, start, count, shouldloop and a looped flag. It is exposed through a public Animator, ANIM, whose curanim points at the running animation, so a caller can ask ANIM.curanim.looped. Named fields also replace the magic indices anim[0], anim[1] and anim[2]. ANIMNAME then comes from anim.name, and the separate animname field goes away.

LOOPING becomes a property over the current animation's shouldloop. The getter returns true when no animation is loaded, because an empty sprite has nothing to clamp. The setter does nothing in that case. I keep the name LOOPING because callers already use it. One consequence needs a look: writing LOOPING now changes the stored Animation itself. Earlier code relied on LoadAnimation resetting the flag each time, so I should check the existing callers, and how a loop choice passed to LoadAnimation is applied, before relying on the old reset. In Update, crossing count sets looped to true in both the wrapping and the clamped case, then wraps or clamps on shouldloop. LoadAnimation clears looped when it switches animations. It still returns early when asked for the animation already playing, so asking again does not clear looped. That is what a "has it finished" check wants. The early return is a reference comparison, which still works with objects. Re-adding a name through AddAnimation makes a fresh object, so a later load of that name counts as a switch.

For size I'm adding a public scalebase, defaulting to one. Update multiplies it into localScale, so a prefab can be drawn larger or smaller while the lerped scale keeps doing squash and stretch around one. The alternative of folding the base into scaleTarget would be undone by every SetScaleTarget call.

The smaller helpers fill gaps the new code probably calls. SetRotationAngle takes radians and goes through SetRotationFully with the cosine and sine, so the zero-vector guard there still applies. SpritePosition takes a layer to match the existing SetSpritePositions signature and returns the local position, ignoring the layer the same way the setter does. FLICKER exposes the FlickeringColor that the prefab builder assigns, so scripts can read or change its colour.

A test should pin down several things. A non-looping animation of count frames stops on count minus one, reports ONLASTFRAME and sets looped. A looping one wraps and sets looped on its first wrap. Switching animations clears looped, while reloading the same name keeps it. LOOPING reads true with no animation. FRAMEINDEX equals start plus the whole frame. localScale is the product of scale and scalebase. SetRotationAngle at zero radians points the sprite along positive x.